The four alternative summary methods (alternatif1 through alternatif4) compute a percentage that is shown in label64, label36, label101 and label142. The local variable holding it, and the comment in alternatif1, call it a "loss" rate, but the value is one total's share of the combined totals, which is a usage share. Anyone reading or maintaining these methods is misled about what the percentage means. I want the code's naming and comments to say it is a usage share. The numbers and text shown on the form must stay exactly as they are today.

Each of the four alternatif methods sums two groups of label values into ktop and atop. It then computes one of them as a percentage of ktop + atop and writes the two totals plus a "% " string, rounded to 2 places, into three labels. In alternatif1 and alternatif4 ktop is the numerator. In alternatif2 and alternatif3 atop is. In all four the result lives in a local called kayiporan, and the comment above the formula in alternatif1 calls it "the loss share".

That name does not fit what is computed. The expression is a plain share of a combined total, and the comments around it describe it that way: the example with 20 and 80 giving "% 20". Nothing in the arithmetic subtracts or compares against an expected value, which is what a loss figure would suggest. A reader who trusts the name could misread the labels or "fix" the formula toward something it was never meant to be. I rename the local to kullanimorani in all four methods and change "loss share" to "usage share" in the alternatif1 comment, so the meaning is stated where the value is made.

I considered pulling the repeated computation into a shared helper, since all four methods use the same divide, multiply, round and format steps. I am leaving that out. The task is about naming, and a helper would also have to carry which total is the numerator in each alternative. That is easy to get wrong and would make this a behavioural change rather than a cosmetic one. Keeping each method's formula byte-for-byte identical apart from the identifier means the numerator choice in alternatif2 and alternatif3 stays exactly as it is. It also keeps the "same formula with the roles swapped" comment in alternatif2 accurate.

The variable is method-local in every case, so the rename cannot collide with or shadow anything outside those bodies. I still need to check that none of the four methods already declares a kullanimorani, and that no other comment in the file keeps calling this value a loss rate. The form's static captions next to label64, label36, label101 and label142 also need a look. If a caption says "loss", the on-screen wording should probably change too. That lives in the designer, though, and I will treat it separately rather than assume it. The division-by-zero comments describe the formula, not the name, so they stay valid. The zero-total case is untouched by this rename and deserves its own attention.

The formatting line in alternatif4 carries trailing whitespace. I am not using this rename to tidy it, so that line differs only in the identifier and review stays easy.

A test should confirm that the visible output is unchanged. For alternatif1, label inputs summing to ktop 20 and atop 80 should still produce "% 20" in label64, with "20" and "80" in label60 and label62. For alternatif2 and alternatif3, a similar case should show that the atop share still lands in label36 and label101. A fractional case, such as totals of 1 and 2, should confirm that rounding to 2 places is the same before and after. Beyond that, a clean build is the main check, since a missed occurrence of the old name would fail to compile.